The form's two drug-management queries, the chart lookup and the per-ID name lookup, fail to resolve the call that supplies their extra condition text, so the project does not build. They should compile and keep appending the same condition text that Select_ChartSuname appends.

Both queries filter drugmanagement by dm_saup, and the second also by dm_userno. Each then appends whatever Me.Item(fg, fg2, fg3) returns, which is meant to be the form's default indexed property with three arguments. The compiler does not bind that explicit Item member, probably because the default property is declared under another name. The other file in this set has a similar binding problem: inside a form, a bare Left picks up the Form.Left property, so it is qualified as Strings.Left there.

Writing Me(fg, fg2, fg3) calls the default property whatever its name, so I don't have to rename the property. Renaming could disturb other callers, including probably Select_ChartSuname, which still needs a look. The returned text is concatenated straight after a WHERE or AND clause that already ends in a space, so it must still begin with AND. A test should check that the project builds and that, for the same fg flags, both queries carry exactly the condition text Select_ChartSuname uses.